The MatchMonitor class has several local variables whose names do not say what they hold. The array of audio sources that gets paused when the game is muted is called `category`. Every DAODb instance is called `src`. The font loaded from RobotoCondensed-Italic is named after Montserrat Regular. Anyone reading or maintaining this code gets misled or slowed down by these names. I want the locals renamed so each name matches what it holds, with no change at all to behaviour: muting, money handling, level-up flags and the cooldown label must work exactly as they do now.

Right now MatchMonitor has two places that check `PlayerPrefs.GetInt("mute") == 1`. In both, it collects every AudioSource through FindObjectsOfType into an array named `category` and pauses each one. Four other methods each create a fresh DAODb and call it `src`: initPlayerStats reads money, the end-game path adds `subtractSum`, the win path adds a drop amount and sets "basementLevelUp", and the level-1 training branch sets the same key. createGUITexts loads "Fonts/RobotoCondensed-Italic" into a variable named `montserratRegular` and assigns it to the cooldown GUIText.

None of these names matches its value. `category` suggests some kind of grouping, not a list of audio sources. `src` reads like a source buffer or stream, not a database access object. `montserratRegular` names a different font from the one actually loaded, which is the worst of the three because it states something false. The likely cause is that the font was swapped at some point without renaming the variable, and the others were copy-pasted between blocks. I can't confirm that history, but the fix doesn't depend on it.

I'll rename `category` to `audioSources`, each `src` to `database`, and `montserratRegular` to `robotoCondensedItalic`. All of these are local to their method or block, so the renames can't clash with fields or affect other files. I'm deliberately not pulling the duplicated mute-and-pause code into a helper, and not sharing one DAODb instance across the class. Both would arguably be improvements. Both also change structure, and a shared instance could change when DAODb is constructed, which I don't want to mix into a pure naming cleanup. Keeping the change to renames keeps it trivially reviewable.

Edge cases are mostly about scope. I need to confirm that `database` doesn't shadow a field or property of the same name in MatchMonitor or VelnenixBehaviour. If it did, the local would still win, but a later reader could be confused. The same check applies to `audioSources`. The `yellowFontMaterial` local sits next to the font variable and stays as it is. The `Debug("Add money: "...)` call and the catch block around the win-path money logic are untouched. Every usage of each old name inside its block has to be updated, including the `database.SetKey("basementLevelUp", "true")` calls, or the code won't compile. That makes the compiler the main safety net here.

There's no new behaviour to test. What matters is that nothing regresses. A good check: with "mute" set to 1, all AudioSources end up paused after either mute block runs. Winning a match adds the level's DropMoney, or 10 when the stats array is shorter than the player level, and sets "basementLevelUp". The cooldown label uses the RobotoCondensed-Italic font with size 44. The project compiling cleanly is the main signal that no stale `src` or `category` reference remains.